The test helper that answers the next modal window keeps polling until some window turns up. A test that expects no dialog cannot stop it, so it cannot assert that none appeared, and a stray poll may close a later window. Tests need to be able to stop waiting.

Right now Unit.Answer snapshots Application.OpenForms, starts a WinForms Timer with a 100 ms interval, and on each tick looks for a new form, which it then answers through BeginInvoke. The method returns void. That means the timer stays private: if no window ever comes, the poll keeps running and may fire on a window that a later step opens. The web-download cancel test needs this. It should check that cancelling does not pop up a message box, meaning told stays false, and it should wait on the client's DownloadFileCompleted with e.Cancelled rather than on the answer.

The simplest fix is to return the timer. Timer is IDisposable, so a caller can wrap the answer in a using block and the poll stops on dispose. I would rather do that than add a separate cancel method or token. Existing callers that ignore the return value keep working unchanged. The test should pin that told stays false and that the cancel button ends up disabled.